Receipts sent to a network printer are not covered by any test. A user can set the receipt printer to "Net" in the printer settings' network tab and give PrintName as "IP:port", but nothing checks that printing a retail receipt then reaches that address over TCP with readable content. Add coverage so that a regression in this path, for example a dropped connection or wrong text encoding, is caught.

The cashier prints through Print.PrintRetail. The service it uses is probably chosen by the configured PrintType, resolved as a named IPrinterService from the container, and PrintName holds the target. With the "Net" type, NetPrinterService should open a TCP connection to the "IP:port" in PrintName and write ESC/POS bytes. I want a test that runs this from end to end without real hardware. The cleanest way is a TcpListener on loopback with port 0, so the OS picks a free port that I then write into PrintName. Mocking the printer service would skip the exact socket-and-encoding path I care about.

For the setup, I build a UnityContainerExtension, register an NLog logger, register NetPrinterService under "Net", and write PrintType and PrintName through ConfigHelper. I give PayDataModel a minimal prints JSON holding one text item with Chinese text, so encoding is exercised. After PrintRetail, I accept the client, copy its stream until the sender closes it, and decode with EscPosPlainString.PrinterEncoding. The test asserts the text is present. One risk: if the service never closes its connection, the CopyTo blocks, so the test depends on it closing. I still need to check whether writing config here leaks into other tests.